Saving a site copy can silently destroy an older one. New copies are numbered from how many saves exist, so once an earlier save has been deleted, the next number can match a file that is still there, and that save is replaced without warning. For example, with only Site.sav.2 present, a new copy overwrites it. Each new copy should get a number no existing save uses, so every earlier save survives. Separately, the image-resizing helper leaves its source picture undisposed and should release it once drawn.

Both places that make a site copy build the name the same way. They glob "{sitename}.sav.*" in SitesCopiesFolder and use files.Length + 1 as the number. That only works while the saves are numbered 1 to N without gaps. Delete one and the count drops below the highest number, so the computed name can already exist. In BackupSiteFile, File.Copy is called with overwrite set to true, so that existing save is replaced with no error. With Site.sav.2 alone, the count gives 2, which is exactly the file that gets overwritten.

I'll keep files.Length + 1 as the starting point, so the usual gapless case still gives the same names. From there I'll step upward while File.Exists reports the name as taken. That always ends, because there are only finitely many files. Parsing every suffix and taking the maximum would also work, but it adds parsing for odd names like "Site.sav.bak" for no real gain. Gaps below the start stay unfilled, and that is fine. The overwrite flag can stay, because the chosen name is now free, and the comment that talked about replacing a file goes away. The second copy routine gets the same numbering so the two never disagree.

The test should pre-create Site.sav.2 with known content, trigger btnSaveCopy, and assert two things: the content is unchanged, and the grid lists Site.sav.3 for restore. In the resize helper, sourcePicture is drawn into bmpTarget and then never freed. Disposing it after gr.Dispose() plugs that leak, but I still need to check that no caller uses the source bitmap afterwards.